The WinForms initialization code in DecimalRangeBox, and in several other controls, is full of redundant casts. Font constructions wrap FontStyle.Regular in an explicit cast to the type it already is. Elsewhere, images passed to Graphics.DrawImage are cast to Image, and items added to combo boxes are cast to object. This noise makes the designer-style code harder to read and review. It can also trigger analyzer warnings about unnecessary casts. The code should read cleanly, with no cast that the compiler does not need. Behaviour and appearance must stay exactly the same.

In DecimalRangeBox's initialization routine, four controls are each given a font: captionLabel, separatorLabel, upperLimit and lowerLimit. Each uses the same Font constructor call: "Microsoft Sans Serif" at 8.25f, GraphicsUnit.Point, and a gdiCharSet byte of 0. The style argument is written as System.Drawing.FontStyle.Regular cast to System.Drawing.FontStyle. That value already has that type, so the cast does nothing and only clutters the line. This is a cleanup, not a bug fix. The cost of the casts is readability and analyzer noise.

My plan is to pass FontStyle.Regular directly and leave every other argument alone, including the ((byte)(0)) character-set argument. That cast is different from the style cast. The constructor's last parameter is a byte, and a plain 0 literal would bind to it as a constant conversion anyway. Even so, I'll keep the change narrow and touch only the casts that are identity conversions. Those cannot change which overload is picked. I also considered fully stripping the System.Drawing qualifiers or rewriting the font setup. I'm not doing either, because that widens the change. It also risks drifting from the layout the WinForms designer expects if this code is ever regenerated.

The same pattern shows up elsewhere. CurrencyTextBox builds an identical font with the same redundant FontStyle cast. In SkinnedPanel and NineSlicePanel, bitmaps passed to Graphics.DrawImage are cast to System.Drawing.Image. In PaperSizeComboBox, PaperSizeItem instances are cast to object before Items.Add. For each of these I need to confirm the cast really is redundant. For DrawImage, the argument's static type probably derives from Image, so the same overload should resolve without the cast. I'll check each call site, because there is a different concern in this area. Even if anything other than an Image-typed argument were ever passed, every DrawImage overload takes an Image first, so a removed cast could not shift resolution. Items.Add takes object, so that upcast is always implicit.

Nothing at runtime should change, so there is little to unit-test. The useful checks are a clean build with identical overload resolution, and the designer still opening these controls. A simple test could build a DecimalRangeBox and assert that each child control's font is "Microsoft Sans Serif" at 8.25 points with Regular style. That pins down that the font values are unchanged after the cleanup.